In the mail code, the inner classes that implement Predicate and Consumer pass their and, negate, or and andThen methods to static helpers whose names are opaque hash-like strings such as __n25bf7eae7cd432260432898c. These names say nothing about which default method they cover, and they are fragile if the interface bridging changes. Across the project, such forwarding is moving to readable, method-named default-method entry points on each interface. The mail classes should follow the same convention, and their behaviour must stay exactly as it is now.

Right now each Predicate implementation in this namespace writes its own and, negate and or methods. Each one calls a static helper on Predicate that has an unreadable name: __n25bf7eae7cd432260432898c for and, __nb80c15481f5b7b3aabb3d495 for negate, and __n5ac97d0c1e6e613eb5ff74ff for or. The Consumer implementation's andThen calls __n371e0bbe69d3da72c8a9571a in the same way. The same pattern appears across notification, config setup and plugin code, and those places are moving to Predicate.__DefaultMethods, Function.__DefaultMethods and Comparator.__DefaultMethods, with members named after the default method. So the mail classes need to target Predicate.__DefaultMethods.and/negate/or and Consumer.__DefaultMethods.andThen.

This is a mechanical retarget. Arguments and return types stay the same: `this` plus the other operand, and a Predicate or Consumer returned. I keep the explicit forwarding methods and don't remove them to rely on the interface, because these classes implement the interface members directly. I also follow the sibling files instead of creating a local helper. I'm not adding casts here: most other files cast `this` to the interface, but these classes already implement it directly, so the call should bind. The compiler will confirm that. Renaming the mapping is low risk, but if any __n* name in this file is left behind, it will fail to resolve once the old helpers go away. So I'll search the whole file, and the other projects, for remaining __n references.

For tests, I want to pin down that combining two of these predicates with and/or gives the same truth table as before. Negate should invert the result. Consumer.andThen should run both consumers in order. A build that compiles cleanly against the renamed entry points is the main check.